The validation code for Modbus data entities looks up the property names it attaches to validation results by calling a helper whose class and method names are meaningless (`XGCWBRKYRL.MDLLNIKOYC`). Nobody reading or maintaining the validation rules can tell what that call does. The lookups should go through the project's readably named string-table accessor. Every rule must keep resolving exactly the same string entries, so validation messages still point at the right properties. The call sites should also match the renames going on across the Modbus configuration code.

In its validation routine, the entity calls `ValidateProperty` many times. Each call passes a property-name string, and every one of those strings comes from `global::XGCWBRKYRL.MDLLNIKOYC(n)` with a numeric index. The same calls feed the name arguments of two `ComparisonWithValidator` instances. It is unclear what that class and method are meant to convey. The code works, but a reader of the Name, Unit, Length, RangeTo, Min/MaxFullDisplayValue and ScaleFactor rules cannot see what kind of lookup happens. That is the whole problem here: the rules are fine, the accessor is unreadable.

The fix is to route every one of these lookups through `global::StringTable.Get(n)` and keep each index exactly as it is. I want a purely mechanical swap. The indices 19627, 19638, 19633, 19642, 19586, 19592, 19684 and 19696 have to stay tied to the same rules they serve today. Otherwise a validation result would name the wrong property, and the UI would probably highlight the wrong field.

One alternative the surrounding code suggests is to drop the table lookup and use `nameof(...)`, the way a related validation routine elsewhere already does with `nameof(Length)`. I'm not doing that in this pass. Whether the table entries equal the literal property names is something I can't assume. Some entries are passed as the display name of the compared property inside `ComparisonWithValidator`, so replacing them could change user-visible text. Keeping the table accessor and only changing the name it is reached by carries no risk to message content. A move to `nameof` can be judged on its own later.

Some edge cases need care during the swap. Index 19633 is used four times, once per memory-space branch (coils, discretes, holding registers, input registers). Each branch has its own range: 1–2000 for the bit areas and 1–125 for the register areas. Every occurrence has to change, not just the first. 19592 and 19684 each appear twice: once in the ordering check between max and min full display value, and once in their respective not-null checks. The nested arguments inside the comparison validators are easy to miss because they sit on the same line as the validator construction. The rule levels, ranges and operators themselves stay untouched.

Beyond this file, I need to confirm that `StringTable.Get` is reachable from the global namespace and takes the same integer argument. Any remaining callers of the old accessor elsewhere in the project probably need the same treatment. Other Modbus configuration files are being renamed at the same time: memory-space members like `HoldingRegisters` and `InputDiscretes`, source types like `Bit`, `Single` and `Double`, and comparison operators like `Greater`, `GreaterOrEquals`, `LessOrEqual` and `NotEqual`. This routine still uses `ComparisonOperator.GreaterThan` and `NotEqual` and switches on the memory space, so those names need a look to be sure they still compile against the updated enums.

A test should run validation on entities that break each rule and assert two things: the resulting messages carry the same property-name strings as before, and they come at the same levels. The cases to cover are a duplicate name among active sibling entities, a missing unit, an out-of-range length in each of the four memory spaces, RangeTo not greater than RangeFrom, inverted or missing full display values, and a zero scale factor. Comparing the property names against a snapshot taken before the change pins down that no index was altered.